The database tables now use new names. Stock cards live in StokKarti, current accounts in CariKart and depots in StokDepo, replacing the old puma-prefixed names. The main window's "update stock last price" action and the tests still point at pumaStok, so they fail against the current schema. They should use the new table names.

The test helper that answers message boxes also forces every box to return Yes, even boxes that only offer OK. Each box should instead be answered the way a user would answer it, so tests see the result a real click gives.

The price-update handler in the main window reads StokID and StokKod from pumaStok and writes SonFiyat back to the same table. The test MainWindow_StockLastPriceTakesTheLatestSaleThatIsNoReturn inserts its stock card into pumaStok and reads SonFiyat from it. Now that the table is StokKarti, both must move together. The handler's query and update get the new name, and the test's insert and final select get it too. The assertion stays the same: the price is 5.0, from the newest sale that is not a return. The other test file's helpers for current accounts, depots and stocks need the same renaming. That includes the column CariTip, which becomes CariTipi. The rest of the project probably still needs a search for leftover old names.

MesajlariYanitla runs on a timer. It looks for open forms whose type name contains "MessageBox", records each caption, and sets DialogResult to Yes. That closes the box, but the box then reports Yes even when it only has an OK button. That is not what a user could produce, and code that checks for OK could take the wrong path. The handler will probably show such an informational box once it finishes. Instead I click the box's first Button found in its Controls with PerformClick. The first button is the default answer, OK or Yes, so the box closes with the result it was built to give. If a box has no Button control, I fall back to setting DialogResult to Yes so the test never hangs. The summary comment needs updating to say the helper answers with the first button.

The test should still prove that the handler updates StokKarti.SonFiyat from the latest sale that is not a return, and that any box it shows is dismissed so the test can finish.